A fuselage definition with fewer than two stations, or with station lists of different lengths, is accepted without complaint. The problems are noted but never reported, and the object ends up with zero or one default station. Code that later reads both ends of the fuselage then fails or works on nonsense. Bad definitions should be rejected with all their problems reported together. A point placed exactly on the last station should be appended like one behind it. A two-station fuselage in the wrong order should also be flagged.

The AeroFuselage constructor already gathers ArgumentExceptions into an exceptions list, for fewer than two StationX values and for mismatched list lengths. Nothing ever throws that list, so a broken object quietly yields a short or default-filled fuselage. I want the constructor to throw an AggregateException carrying every collected error once parsing ends. I prefer this to throwing at the first problem because the user then sees all the faults in one pass. It also lets InsertStationAt rely on having at least two stations when it reads fuselage[0], fuselage[Count - 1] and fuselage[Count - 2]. That code currently depends on an unchecked assumption, and I will correct its comment to match.

In InsertStationAt, the rear branch tests r0.X < after.X, so a point exactly at the last station's X is not treated as appended. It falls past the end branches and probably lands somewhere unintended. I am changing the test to <= so the point is appended and extrapolated from the last two stations. This matches what the wing side does for the first station. In Debug, order and spacing are only checked when Count > 2, which lets a reversed two-station fuselage pass. Lowering the limit to Count > 1 covers that case.

Tests should pin down the following. A single-station object throws AggregateException. An object whose lists have different lengths also throws. Inserting at X equal to the last station of "2 0" returns index 2. The existing valid-object tests should keep passing. Callers that build AeroFuselage from user files probably need a look, since they may now have to catch the exception.